In the graze-off lookup code, GetPadMonGrazeOff (both the overload that returns a single cell and the one that fills a caller's array), and the method that chooses which UseGrazeOff call to make, each copy the animaltype parameter into a local named num and then test num. The copy adds nothing and makes the reader check that num is never reassigned. That method also stores its nested conditional in a temporary only to return it straight away. The animal-type dispatch should read directly from the parameter, and every current result must stay exactly the same, including the handling of unknown codes.

Today, three places take an Int32 animaltype and copy it into a local num before branching on it. The first is the GetPadMonGrazeOff overload that builds a local Double[2,12] and reads one cell from it. The second is the overload that fills the caller's padmonvec by ref. The third is the method that ends in a long nested ternary choosing the UseGrazeOff call. In the two GetPadMonGrazeOff methods, num picks among spadmongrazeoffBeef (2), spadmongrazeoffDeer (3) and spadmongrazeoffSheep (1). Any other code goes to an else block that first checks num != 0. The ternary method also sends 0 to the dairy settings and returns false for anything else, and it stores that result in a Boolean flag before returning flag.

Nothing reassigns num or flag between the point they are set and the point they are used, so both are only aliases. They make a reader look for a change that never happens. I plan to test animaltype directly everywhere num appears and to return the ternary expression directly in place of flag. This follows other cleanup going on alongside it: HasSheepNumbers, HasBeefNumbers and HasDeerNumbers are losing a local bool that had the same name as its method and existed only to be returned.

I considered going further and replacing the if/else-if chains, or the nested ternary, with a switch on animaltype. It would read better, but it changes the shape of the code and raises the risk of reordering cases or changing what falls through to the default. The comments next to these branches describe exact behaviour. An unknown type reads as 0, so a caller cannot tell "no graze-off" from "unsupported type". Returning false leaves padmonvec untouched, and UseGrazeOff depends on that false to stop early. I want those paths to stay exactly as they are, so I keep the current order of comparisons and the current else structure, and I only change which name is tested.

The edge cases are the codes the comments mention: 4 (Other) and any unknown value. These still reach the animaltype != 0 branch, and whatever that branch does stays the same because only its condition's identifier changes. Code 0 still skips that inner branch in both GetPadMonGrazeOff methods. In the ternary it still maps to the dairy arguments (Grazeoffmonthoff_dairy, Grazeoffmonthreturn_dairy, GrazeoffAutumnHard_dairy, Grazeoffprop_dairy). The early return false above the ternary stays where it is. Evaluation order does not change either: the comparisons are still checked in the order 2, 3, 1, 0.

No other code has to change, since no signatures change and the locals were private to each method body. The comment lines inside the first method stay in place; they describe the codes, not the local variable.

A test should check each GetPadMonGrazeOff overload and the UseGrazeOff dispatcher for animaltype 0, 1, 2, 3, 4 and some clearly unknown value such as -1. For the ref overload, it should pass in a padmonvec filled with a sentinel and confirm that unsupported types leave it unchanged, along with the Boolean result. For the single-cell overload, it should confirm that unknown types give 0. For the dispatcher, it should confirm that each known type reaches its own species' parameters and that unknown types return false.